The UI test harness that runs frmMain breaks when one test run opens more than one window under Mono. Right now each window gets its own short-lived STA thread that ends once the form closes. Mono, however, sends every window's async continuations to whichever thread first ran one. After the first window's thread exits, later windows' async work has nowhere to go, so tests hang or fail. Tests that open several windows in sequence must work reliably, the same as a single window does.

Right now every AppWindow constructor starts a new background STA thread. That thread builds frmMain, hooks Load and Shown to signal two events, and calls Application.Run. When the form closes, Application.Run returns and the thread ends. Dispose closes the form on the UI thread and then joins the thread for up to 5000 ms. On Mono, the first thread that runs an async continuation becomes the target for all later continuations, from every window. Once the first test's window thread is gone, a second window's awaits get posted to a dead thread and never run.

My fix is one long-lived STA thread per run, created once in a static field. It takes work from a static BlockingCollection of actions and runs them in order. The constructor queues an action that builds the form, runs the message loop, and then sets a per-instance ManualResetEventSlim when Application.Run returns. Windows therefore run one after another on the same thread, which matches how the tests use them. I could keep a thread per window and try to reset Mono's captured thread, but that depends on runtime internals. A single shared thread is simpler and follows the rule directly. The thread stays IsBackground so the test process can still exit.

Dispose can no longer join the thread, because it never ends. It waits on the closed event with the same 5000 ms limit. The constructor's Load and Shown waits stay the same. If a window does not close, the next queued window cannot start, and its constructor times out on the 30000 ms waits instead of hanging forever. A test should create a window, dispose it, create a second one, and check that async handlers in the second window complete.